The code that works out where the settings folder sits cuts the last two folders off Application.UserAppDataPath. It finds them by searching for a literal backslash character. The lookup should instead use the platform's directory separator, and it should work the same way everywhere this path logic is repeated.

In WatchSDI, the code takes Application.UserAppDataPath, calls LastIndexOf twice, and keeps the prefix up to and including the second-to-last separator. It then appends "Changeover Switcher GUI\" and the INI name. Today it searches for the literal "\". If the path used a different separator, the first LastIndexOf would return -1. Pos - 1 would then be -2, which LastIndexOf rejects. I will switch both searches to System.IO.Path.DirectorySeparatorChar. That keeps the two-level trim and states what the code means.

The same snippet is repeated in the startup module and in several FrmStart routines, so those copies should get the same edit for consistency. Folding it into a helper is a bigger step than this change needs. The appended "Changeover Switcher GUI\" and "\80SDICS.ini" literals stay as they are. The doubled backslash they produce looks odd but is out of scope here. A test should check that a path like "X\Co\App\1.0" still gives "X\Co\".